The test-result outcomes are spelled differently across the project's test cases. This TD_7_2_2 cycle-length test case still uses the mixed-case pass, fail and not-applicable outcomes, while the shared result vocabulary is moving to PASS, FAIL and NA. Every test case should use that single spelling so the code builds and reads the same way everywhere. Behaviour must not change. Limits, the not-applicable-to-not-tested handling, and the rule that an already passed test is not validated again should all work exactly as they do now.

This test case sets an outcome on the top-level result object and on four subtest results. Result1 is the average cycle-length difference, Result2 is the f_op standard deviation, Result3 is the f_mod standard deviation, and Result4 is the SRQ/fsk response check. Each is set to TestResult.Pass or TestResult.Fail. When the unit is not eligible, ExecuteTestcase marks the case TestResult.NotApplicable. Validation then compares against NotApplicable and turns it into NotTest. Several guards compare testCase.TestResultObject.TestResult against TestResult.Pass so that an already passing case is not validated again.

The outcome names in the TestResult vocabulary are becoming PASS, FAIL and NA. Every reference here to the old Pass, Fail and NotApplicable names has to follow, or the file will not compile. The neighbouring XCAP/NFC test cases and the older TD_5.2.2 case use the same members and need the same treatment. Further test cases probably do too, so I should search the whole project for the old names rather than trust the handful I know about. The other members used here are NotTest, TestEngieerReview, Error and SKip. They are not part of this rename, and I will leave their spelling exactly as it is, odd as some of it looks.

I could keep the old names as aliases on the enum with matching values. That would spare the call sites, but it leaves two spellings for each outcome and invites new code to mix them. A straight rename of every reference keeps one vocabulary, and the compiler will catch any site I miss. Before relying on that, I still need to check whether these values are ever written or read by name, in reports, logs or saved result files. If they are, the text of the output changes even though the logic does not. I also need to confirm that the numeric values are unaffected by the rename.

The substitution must be exact, with no logic drift. The eligibility branch must still set NA with the same description about EPP PTx with load power ≥15W. The validation path must still test for NA first, switch it to NotTest and return before any subtests are created. Every "not already passed" guard must still use not-equals against PASS. That applies to the outer one, the mode3 CoilFullSample fallback, and the two TestEngieerReview branches for a missing SRQ/rpr packet and missing log files. The limits stay inclusive: -63.25 to -30.25 ns for the cycle-length difference and ≤8 ns for both deviations. The message texts stay the same.

The Result4 branch needs extra care because it also sets nerrocount alongside the outcome. The true/false pairing must stay attached to the right branch. The message 0xAB07 response maps to PASS with nerrocount true. Any other response, or no response at all, maps to FAIL with nerrocount false. The "BSUT does not support FSK parameter" path also has to keep reporting FAIL on the top-level object.

A clean build is the first check. Beyond that, tests should cover the following:
- An ineligible unit ends as NotTest with no subtests.
- A case already at PASS skips revalidation in both the log-file and the mode3 paths.
- The cycle-length difference passes at -30.25 and at -63.25, and fails just outside either bound.
- A deviation of exactly 8 passes.
- An 0xAB07 response gives PASS and anything else gives FAIL.

These checks pin down that the renamed members still drive the same decisions.